On a phone set to English, the dentist search ("Rede de Atendimento") does not centre its map where it does on a pt-BR phone, because number parsing follows the device's culture. Members may use English, so the map must still open on the right spot there.

The dentist search page centres its map by calling Mapa.MoveToRegion with a Position built from loc.Latitude and loc.Longitude. It first turns dots into commas and then calls Double.Parse with no culture. That only works when the current culture uses a comma as the decimal separator. Under en-US, a comma is a thousands separator, so "-23,5505" probably becomes a huge number, or the parse fails. I'll pass a pt-BR CultureInfo explicitly so the comma form always parses the same way. I could parse the dot form with InvariantCulture instead, but keeping the existing Replace plus pt-BR is the smaller change. It also matches the fixes to the payment parsing, which pin pt-BR too.

In this test, after the existing pt-BR steps, I go back twice and wait until the page's Parent is PagMenuPrincipal. Then, inside ComCultura("en-US"), I open "Rede de Atendimento" again, wait, and assert that the map's VisibleRegion.Center equals Position(-23.5505, -46.6333). The ComCultura helper restores pt-BR afterwards, so other tests are unaffected.